Reassigning a game's time slot crashes with a null reference when the game's current slot has no game attached. Separately, if saving a game to the database fails, the insert command is never released. Both should be handled without crashing or leaking.

Right now setTimeSlot checks that ivTimeSlot is non-null and then calls ivTimeSlot.getGame().getID() to see whether the old slot still points back at this game before clearing it with setSelfGameRef(null). If the slot's game has already been cleared, or was never set, getGame() probably returns null and the getID() call throws. The fix is one more short-circuit null check on getGame() before comparing IDs. If the slot has no game, there is nothing to detach, so skipping the clear is correct. A test should move a game off a slot whose game reference is already null and confirm nothing throws.

In the insert routine, ivInsertCommand.Dispose() runs only after ExecuteNonQuery returns. Any database exception skips it. I'll wrap the execute in try/finally with Dispose in the finally block, so the exception still propagates to the caller and the command is always released. I'm keeping the exception visible rather than catching it here. Wrapping in a using block would be cleaner, but ivInsertCommand is a field, so try/finally fits what is already there.